On the Multiple Numeric Limit step's data source tab, pressing "Reset All" after turning on individual data sources and editing one leaves the grid showing the edited expression. The step may or may not be reset underneath, but the grid stays stale, so the user cannot trust what the panel shows. After Reset All, both the step's per-measurement data sources and the grid should show the default expressions.

The sequence is to add a measurement on the limits tab, switch to individual data sources, type something like "Locals.V" into the data source cell, and press mResetAllButton. The default for the first measurement is "Step.NumericArray[0]". I suspect the reset handler writes the defaults into DataSourceArray, if it writes them at all, but never makes the property-array grid in mDataSourcesPropertyPanelControl reload its cells. The PropertyArrayPropertyPanelManager probably caches cell text and only refreshes on its own edit events. So I need to check two things: that the reset really rewrites every element of DataSourceArray, and that it then tells the grid manager to refresh. I will not patch cell text directly, because the step's values should stay the single source of truth.

Edge cases include several measurements, where each index i should get "Step.NumericArray[i]". The reset also has to run safely when no cell is in edit mode. The test should use the real StepHost with both panels open and assert two things: the step value through GetValString("DataSourceArray[0]") and the text of grid cell (0, 2). Checking both catches a fix that repairs the data without repairing the display, or the other way round.